Cancelling a game start does not work at every stage. While the game is still being bound and no local connection state exists yet, the session reads Failed or Idle rather than Preparing, so the start cannot be cancelled then. A cancel sent while a session opens also leaves its stop pending in the shell's state after it completes. Every start should read Preparing and be cancellable until it goes active.

The phase switch maps a null `local` straight to Failed or Idle from `startFailure`, and ignores `preparing`. The `Idle` arm already checks `preparing` first. So when a start is preparing with no local state yet (for example while it binds the process game), the UI sees Idle, or Failed left over from a previous start, and offers no cancel. I give the null arm the same `preparing` check as the Idle arm. Once that runs, a cancel leads to START_CANCELLED before the service is asked to start.

In the busy branch of the cancel path, `cancelStop` is set to `controller.StopAsync()` and one change is raised. Nothing there clears it when the stop finishes, so it probably stays set afterwards. I keep a local handle to the stop and queue work through `Enter` that awaits it and then `Resume`. That work clears `cancelStop` only if it still holds that same task, so a newer cancel is not overwritten, and then raises the change. A test should cancel once while the session opens and check that exactly one stop reaches the service. It should then cancel a second start while it binds and check that it reads Preparing, returns START_CANCELLED, never starts in the service, and ends Idle.